On the farm, purchases go through without enough gold, so the balance can drop below zero. Planting needs no seeds and does not use any up. When the last growth stage ends, the plant is never shown as ready to harvest. After a harvest, the slot keeps its old growth and slot state, so it cannot start cleanly again. The wanted outcome is a consistent plant, grow, harvest, replant cycle and a balance that never goes negative.

Right now Plants only bails out when fermaSlotStatusN[0] is 0. Any other status starts the plant timer without checking or reducing semena. buySemena and buyBUt take 100 and 10000 gold unconditionally. buyDog1 and buyDog2 only check !buyDog, which is why the farm test currently expects gold to end at -100. In Update, the ROST3TimerDown < 0 branch just returns. It never sets plantsStatusSlotTrue[0] or shows plantsSlotN[0], so the ripe state never appears.

I'll guard each purchase with an early return or an added gold condition that matches the amount it spends. The dogs need at least 10000, which is probably what they deduct. Planting should require fermaSlotStatusN[0] to be exactly 1 and semena of at least 1, and it should consume one seed. When ROST3 runs out, I'll mark the slot harvestable, make plantsSlotN[0] visible, and clamp ROST3TimerDown to 0 so the branch doesn't keep firing. The block that zeroes Plant2TimerDown after harvesting should also reset growthStatusN[0], hide growthSlotN[0] and set fermaSlotStatusN[0] back to 0, so the slot is free again.

Related fixes elsewhere: button listeners get cleared before being re-added, nick colours are normalised to 0..1, and a missing player in "Move" is ignored. The test should push growth through stages 2 and 3 and see plantsSlotN turn visible. It should then click Sobrat and check that growth and slot status both read 0 and the overlays are hidden. Finally, buyDog2 should do nothing at 9900 gold, and with exactly 10000 it should work and leave gold at 0.